The menu test and the Android test each check the share intent the phone starts, but they check it separately and have drifted apart: the menu test matches only the short SUBJECT= and TEXT= keys. Both should verify the same complete intent, kept in one place.

Right now the menu test, after tapping "Menu/7", takes the single entry in AndroidPhone.StartedIntents. It checks for ACTION_SEND with text/plain and then matches "SUBJECT=Game for You" and "TEXT=Hi! sharing you awesome game …". The Android test, after ShareApUrl and a Driver.Frame, runs nearly the same checks but matches the full "android.intent.extra.SUBJECT=" and "android.intent.extra.TEXT=" keys. Because the shorter strings are substrings of the full ones, the menu test would still pass if the extra keys were wrong. That looseness is probably an accident of copying.

I'll move the check into one static helper on Play, next to the other shared test utilities, and call it from both tests. I'll use the stricter android.intent.extra.* form so the menu test gains precision. The label and package still come from AndroidPhone, so the expected text tracks the fake phone. The helper keeps Assert.Single, which means a duplicate or missing intent still fails. The Android test's earlier Assert.Empty check before the frame stays as it is.